The ransomware alarm misbehaves in two ways. A burst of file events arriving on several watcher threads at once can still set off more than one alarm: processes are stopped and the warning is shown repeatedly, although alarms within 30 seconds of the previous one should be ignored. Also, when the alarm looks for suspicious processes to stop, anything whose path merely begins with the Windows or Program Files folder name is spared. That includes sibling folders such as "C:\Windows-stuff" or "C:\Program Files Extra". Only programs actually inside those folders should be spared.

The alarm routine suppresses repeats by comparing DateTime.Now with the static ultimoAllarme. If less than 30 seconds have passed it returns, and otherwise it writes the new time. The FileSystemWatcher instances in g raise events on thread-pool threads, so during a burst two threads can both read the old timestamp, both pass the check, and both go on to FermaSospetti, Eventi.Aggiungi and Tray.Avviso. I want the check and the write to happen as one step. A small lock on a dedicated static object around just those two statements does it. The slow work (stopping processes, logging, notifying) stays outside the lock, so a second caller only waits briefly and then returns because the timestamp is fresh. Interlocked on a DateTime is awkward, and a lock this narrow is clear and cheap.

In FermaSospetti the lower-cased process path is tested with StartsWith against win, pf and pf86. A bare prefix test also matches any folder whose name extends those, so an unsigned executable in such a folder is wrongly skipped. I will append Path.DirectorySeparatorChar to each prefix so only real children of those folders match. I still need to check how win, pf and pf86 are built. If any of them could already end in a separator (for example a root path), the comparison would then look for a doubled separator and stop matching. They are probably plain lower-cased folder paths without a trailing slash. Signed programs are still spared by the Firma.Verifica check that follows.

A test should place a fake executable in a sibling folder like "...\Program Files Extra\" and confirm it is no longer excluded by the path rule. Another test should fire the alarm from several threads at once and confirm that only one event is recorded.